Several test classes carry their own private copies of the same small helpers: one that fires a control's protected event handler (key down, double-click, drag-drop) the way a user action would, and one that opens a new script window in the editor. The copies can drift apart and clutter each class. I'd like each helper to live once, in a place every test class can share.

In this test class, a private Raise looks up a non-public instance method on Control by name through reflection, invokes it with the given event args, and then calls Ui.Pump. The drag-drop test's Drop lambda uses it to fire OnDragDrop on the tree. EditorTests has an identical copy. The shared Ui module already holds Pump, Editor and CloseEditor, so that is the natural home. A common base class would also work, but every test already calls into Ui, so one public routine there is simpler than new inheritance. The new home must keep the pump after the invoke, because the tests read the tree straight after the drop.

With the helper gone, this file uses nothing from System.Reflection, so that import can go. The Ui module will then need that import itself; I still need to check whether it already has it. The same tidy-up moves the new-script helper into Ui for the other test classes. The drag-drop test needs no new assertions. It should pass with no other change, which shows that the shared routine behaves the same as the local one did.